The helper that looks up which virtual COM port the device is attached to is called getVirtualCommPortName, but it returns the port number, or -1 when none is found. The local variable holding the registry value is just called x. Both names mislead anyone reading the connection code. Rename the method and that variable so they say what they hold. Behaviour stays exactly as it is today, with only the readability improved.

Today getVirtualCommPortName reads "Virtual Comm Port Name" from the "Device Information" registry section into a local x. It reads the same value three times in a row. If the value is non-null, it builds a Regex from x followed by a pattern capturing the number in "(COMnn)". Per its own header comment, the method returns an int port number or -1. The name says "Name", which contradicts that, and x hides the fact that the string is used as the regex prefix. I'll rename the method to getVirtualCommPortNumber, update its header comment, and rename x to portNamePrefix.

I'm keeping this to a pure rename. The triple registry read and the unescaped use of the registry value in the regex are odd, and the existing comment already notes the escaping issue. Changing either would alter behaviour, so they stay as they are here. The caller in the connect path assigns the result to virtualComPortNum and checks it against -1, so its call site needs updating to the new name. I'll search the project for any other callers. Since it's private, there probably aren't any. In the TCP path I'm also renaming the ping buffer theNewAByte to pingBuffer in the same spirit. No new test is needed beyond confirming the build passes and that port detection still returns the same number, or -1, as before.